The stamp list view in the PDF viewer still registers itself under the "CalvaRoTheme" key and reads its colours from "CalvaRo…" resource keys. The viewer's theme now uses the SfPdfViewer naming, so these colours no longer follow the active theme. The stamp list's delete button, hover, pressed and background colours should take their values from the viewer's theme and keep updating when the theme switches.

Right now ApplyDynamicStyles calls ThemeElement.InitializeThemeResources with "CalvaRoTheme". OnControlThemeChanged binds four properties through SetDynamicResource: StampListViewDeleteButtonTextColorProperty, StampListViewItemHoverColorProperty, StampListViewItemPressedColorProperty and StampListViewBackgroundColorProperty. Each one points at a "CalvaRo…" key. The viewer type and its resources are being renamed to SfPdfViewer and SfPdfViewerResources. StampListView, CustomStampListView and StampViewDialog are moving to "SfPdfViewerTheme" and "SfPdfViewerStampList…" keys. If this file keeps the old names, it probably registers under a theme key nothing responds to. Its dynamic resources would then go unresolved, and the properties would stay at their default colours.

The fix is a straight rename, not an alias that keeps both key sets. Keeping both would leave two parallel theme dictionaries to maintain. Each suffix has to stay exactly as it is. Take StampListItemMouseHoverColor: it is not the same key as the StampListViewMouseHoverColor used in StampListView. The theme dictionaries still need a check that they define every renamed key. A test should set the theme, confirm that these four properties pick up the themed values rather than the defaults, and confirm they change again after a theme switch.